The merchant's Buy page tests only cover buying the Shotgun, which is visible without scrolling. Nothing checks that items further down the list, like a Yellow Herb or the one-off Tactical Vest, can be bought. We want coverage that these items can be reached and bought, that the right amount is charged, and that the vest is marked owned and then no longer offered.

Today the shotgun test opens the company shop, goes to page 0, clicks "Shotgun" twice (select, then ask the price) and confirms with "Yes". That only works because the Shotgun shows without scrolling. A Yellow Herb or the Tactical Vest probably sits lower in the list, so a direct click on its label finds no button. I'll pull the purchase into a small static helper that takes a label. It presses "▼" until Company.Button(label) turns up, then clicks twice and answers "Yes". I cap the scrolling at 40 presses so a missing offer can't hang the test. The shotgun test then calls this helper too, rather than having its own copy of the click steps.

The new test funds the player with exactly 15000 + 60000 pesetas and reads the current herb count first, since the starting inventory may already hold some. After buying the herb, the herb count should go up by one and 60000 should be left. That fixes the herb at 15000. The vest should then bring the balance to exactly zero, set state.TacticalVest, and show the "Thank you!" notice. The Shotgun stays on the page as a disabled button once owned. The vest should disappear from the page completely, so I check that its button is null. The herb's count key is "Yellow herb" while its button label is "Yellow Herb". I keep each exactly as it is.